The config test builds its own logger configuration, creates the log directory by hand, and checks a fixed app.log. So it never shows that the logger settings stored in the registry decide where logs go. The test should configure logging exactly as the program does and prove that a registry-set log file receives the output.

Right now the test calls Config.Instance.Init and asserts the WSDL value. It then creates the %APPDATA%\Tallaro\Cliente PKI directory itself and passes a locally built `logger` to LoggerFactory.Instance.Configure. Last, it reads app.log. That only exercises the factory with a hand-made config. The path the program really takes, Config.Instance.LoggerConfig read from the registry, goes untested. Other fixtures probably already create that log directory, which is why the test environment helper now creates it under the test root.

I'll write a distinct default_file value, %APPDATA%\Tallaro\Cliente PKI\config.log, under the "Tallaro PKI Client\logger" key through RegistryController. Then I'll configure from Config.Instance.LoggerConfig and assert on config.log. Using a different file name than app.log matters. Otherwise a default or another test's log could satisfy the check. The test should pin that the %APPDATA% expansion works and that a DEBUG line from ConfigTests appears in the registry-named file. I still need to look at whether LoggerFactory tolerates reconfiguration, since other tests configure it only when LogFiles is null.